Some diary pages are built up in layers that should appear as the player progresses. The glove note is one: it should show two layers once the table has been seen at night, and four once the glued glove is in hand. Today the journal screen only draws the page's flat picture, so none of the layers ever show. The diary needs to display the layers of such pages that the player has reached.

Today ShowPage loads the texture at PAGES_FOLDER plus the page name into m_page, shows it, and sets the visibility of the prev and next buttons. Nothing else is loaded for the page, so whatever decides which layers are shown never runs. My plan is for a layered page to also exist as a prefab at the same resource path, carrying a DiaryPageLogic component that switches on the layers the player has reached. ShowPage then loads that path a second time with typeof(GameObject). If it finds a prefab with DiaryPageLogic, it instantiates it and parents it under m_page's transform at local z of -1, so it sits in front of the picture. I chose this over putting layer logic into the journal itself because the page's prefab already knows its own layers and conditions.

The instance lives in a new field, m_pageLayers. ShowPage destroys it at its very top, before the empty-list early return, so turning pages or showing an empty journal never leaves stale layers behind. Pages without a prefab, or with a prefab that lacks DiaryPageLogic, behave as before. A test should open the diary on the glove note and count the visible m_elements_ sprites: 2 at first, then 4 after adding 12_glu_glove and reopening. The same test should check that no errors were logged.